A fighter's equipment is stored only as an opaque blob read from the save. Nothing in the game can tell which equipment a fighter owns or give it new equipment. Rewards need to grant equipment variations and have them persist, the same way nicknames and moves are collected.

Today EquipmentState keeps whatever JsonObject it deserialised in m_Items. On serialise it writes that object back unchanged, or an empty dictionary when nothing was read. No code can look inside it or add to it. Rewards are starting to grant things per fighter: nicknames, moves, belt ranks, raised maxima. Equipment needs the same treatment, so I am replacing the blob with a list of owned variation ids. It gets an Add that ignores duplicates and saves only when something new arrives, matching the nickname and move states.

I store the list under the key "o", as NicknameState does. On load I read it with json.Try, so an old save without "o" leaves the list empty instead of throwing. Any contents of existing saves in the old opaque form are therefore dropped. Whoever grants equipment rewards still needs checking to confirm it calls Add. Tests should cover three things: adding the same id twice keeps one entry; a save round trip restores the list; and loading an object without "o" gives an empty list.